When the player reaches a new grade in the middle of a fight, the function guide for that grade should point the way once the player is back in the city. This already works for grade 2, the handbook. It does not work for the tower at grade 3, the mount at grade 4 or pet recruitment at grade 6. Those guides try to point at main-UI buttons while the main UI is hidden for the battle, so the new function is never introduced. Each of these grades should get its guide after the fight, just as the handbook does, and each should be covered by a test.

The existing play test covers one case. It adds 80 exp with the test console, takes grade 1 to within 30 of grade 2, and fights the fox. It then checks three things: the grade-up arrives while the report shows, PlayerUpgradeEffect.NeedEffect is set, and after the battle the guide tip reads "查看妖灵图鉴". The tower, mount and draw guides have no such coverage. GuideOpenTower, GuideOpenPetRiding and GuideOpenPetDraw each look up a button under "MainUIObject" with Utility.GetGameObjectWithNameLink and go straight on to use it. GuideOpenPetRiding calls activeSelf on it, and the others hand it to PointToGameObject.Instance.PointTo. During a battle the main UI is hidden, so the lookup probably comes back null and the guide breaks instead of waiting.

The smallest fix is in each action. If the button is missing, return without pointing. GuideOpenTower and GuideOpenPetRiding already set NeedReExcute, so the guide should run again once the main UI shows. I still need to confirm that GuideOpenPetDraw gets the same re-run. I prefer this to holding guide triggers back for the whole battle elsewhere, because it keeps each action responsible for the UI it needs, and the handbook case already works this way.

For the test, I turn the existing fact into a theory over exp, target grade and expected tip. The rows are (80, 2, handbook), (470, 3, tower), (1370, 4, mount) and (5470, 6, draw). In each row the console exp leaves the player 30 short of the grade, so the fox's 30 exp crosses it during the fight. The old wait on exp equalling 80 no longer fits when the console exp spans several grades. Leftover exp after several grade-ups is not a round figure, so I wait for grade being one below the target with exp above zero.

There is an edge case when the console exp passes a lower grade in the city. On the way to grade 4 or 6, for example, the player passes the tower at 3, whose guide can show in the city first. To keep that earlier tip from being mistaken for the one under test, I wait until no guide tip is on screen before calling MeetMonster. The test must pin down three things. The grade changes while BattleManager.IsBattlePlaying() still holds. NeedEffect is set. After the battle ends, the tip label under GuideAnchor shows exactly the text expected for that grade.